Callers of the null-tolerant helpers in Rentetor's value extensions have to write their own null guards in two cases. One is checking whether a list asset that might be unassigned holds an item. The other is reading a reference that might be missing when the fallback should be something other than the type's default. Both checks should be one-line calls that tolerate a missing asset.

Today the extensions give null-tolerant wrappers such as SafeSynchronize for a ListValue<T> and SafeGetOrDefault for a ValueReference. There is nothing for membership, though. Asking whether a possibly missing list asset contains an item means writing the null test and the GetValue.Contains call by hand at each site. SafeGetOrDefault also falls back to the type's default whenever the reference is null. That is wrong for callers who need a different fallback, for example a value other than 0 or false. I'll add SafeContains, which returns false when the list is null and otherwise delegates to GetValue.Contains.

For the fallback I'm giving SafeGetOrDefault an optional defaultValue parameter rather than writing a second overload. Its default stays default(T), so every existing caller still compiles and behaves the same. The docs need updating to match. A test should check that SafeContains returns false on a null list and reflects membership on a real one. It should also check that SafeGetOrDefault returns the supplied fallback only when the reference is null, and the real value otherwise.